The test scene helper publicly exposes the target's Transform as a field, even though tests should reach the target only through its Target component and Rigidbody. Narrow the helper's public surface so tests depend on those handles rather than a raw Transform that invites ad-hoc manipulation.

The Scene class builds a test world: a player rig, a ramp, and a "Target" object made with Make, given a box, a Target component and a Rigidbody. Right now the Transform of that target is kept in a public readonly field called target, next to the player and camera transforms. Nothing in the constructor needs it after setup, since targetScript and targetBody already give the handles that matter. I'll drop target from the field list and make it a local variable in the constructor, so the Box, AddComponent<Target> and AddComponent<Rigidbody> calls still work on it.

I'm not switching the field to private, because no other member of this class should need it. Because the field is public, other test files may read scene.target. Each such use has to move to targetBody.position or targetScript.transform. Tests should then still cover the target the same way, for example a shot hitting it, through those handles. A build with no remaining references confirms nothing is missed.